The buttons that are supposed to open a web page (What's New on the main menu, Buy License in the licence keys window, and the help links in settings) do not open anything on the current runtime; they just throw. They should hand the address to the system's handler for web pages. Where no handler exists, the game should log one error and the menu should keep responding to clicks. This needs tests that drive the menus, and those tests need the same waiting and menu-reset helpers the multiplayer tests already rely on.

The buttons pass a bare address to Process.Start, which on the current runtime does not go through the shell, so nothing opens. The fix in the windows themselves is to start the process with shell execution turned on. That part is simple. What concerns me in this file is how to test it. MultiplayerTests keeps several private static helpers: ConnectDirectlyToThisMachine, which hides the main menu, shows DirectConnectWindow, clears the textbox with backspaces, types the loopback address and clicks Connect; WaitFor, which runs one frame, sleeps briefly and returns false once the given number of seconds has passed; and BackToMainMenu, which quits a running client game, shuts down the client or discovery, and brings the main menu back if it is hidden.

The new web-page tests need to poll until a handler has written its output file, which is exactly what WaitFor does, and they need a reliable way back to the menu afterwards. I could copy those helpers into the new test class, but then two copies would drift apart. I could make them non-private on MultiplayerTests, but then one test class would depend on another. A better choice is to move them into a shared static driver, MultiplayerDriver, and import it with a using static directive so that every existing call in MultiplayerTests compiles without edits. StatusText stays where it is, because only the connection-status checks read that label. I still need to check where the menu-reset helper ends up, since the new tests probably reach it through a play-oriented driver.

The helpers' behaviour has to stay exactly as it is: the same frame-and-sleep loop, the same conditions in the reset. The multiplayer tests should keep working unchanged. The new tests should pin down three things: Buy License hands the store address to a stub handler placed first on the PATH, What's New with no handler logs exactly one error, and after that the menu still takes clicks.